UpdateMetrics in TextAreaPainter wraps the font height in a redundant double cast before rounding it up, which makes an already dense line harder to read. The computed line height must stay exactly the same. This belongs with a wider tidy-up of similar noise elsewhere.

UpdateMetrics sets _charHeight to the larger of two values, plus one. The first is the height TextRenderer.MeasureText reports for a sample string in the control's font. The second is Font.GetHeight() rounded up by System.Math.Ceiling and cast to int. GetHeight returns a float, so the explicit (double) cast adds nothing: C# already widens float to double implicitly when it picks the Math.Ceiling(double) overload. The float-to-double widening is exact, so the argument Ceiling receives, and therefore _charHeight, does not change. I keep the (int) cast, since Math.Max needs two ints. The sample string stays as it is; I don't touch or interpret it.

Other spots in the project get the same treatment: temporary bool locals in FindReplaceForm and SuggestionComparer, and redundant int casts on a char comparison. None of this should change behaviour. A useful test checks that _charHeight, _spaceCharWidth and _monospaceCharWidth come out the same as before for a couple of fonts, including one whose GetHeight has a fractional part.